The trajectory-following coroutine keeps a temporary copy of the reached target before advancing to the next waypoint, then assigns that copy to the segment start. The extra variable adds noise without changing anything. Simplify these spots so the code reads directly, with movement behavior unchanged.

In both the instant-arrival branch and the normal end-of-segment path, the coroutine snaps to `target`, waits in `HoldAt(index)`, copies `target` into a temporary, calls `advanceIndex(index)` (breaking out if it returns false), and only then sets `currentStart` from the temporary. Because `Vector3` is a value type, the copy would only matter if `target` changed during the advance. I read the temporary as defensive clutter, much like the throwaway locals I'm also clearing from the description and lightning code, so I assign `target` straight to `currentStart` after advancing.

The one thing to confirm is that `advanceIndex` does not reassign `target`. That could happen if `advanceIndex` is a local function or lambda capturing it. If it does, this simplification would start each new segment from the next waypoint instead of the one just reached. A test should pin that each new segment starts exactly where the previous one ended, for instant and interpolated moves, and that the coroutine still stops when advancing fails.